Program-level error recovery in the Python parser ignores bracket nesting. Its recovery setup is built before the nesting configuration it depends on is ready, so it works with an empty value. Top-level recovery should honour the same nesting as the other recovery setups.

In the static constructor of PythonParser, ProgramRecovery is the first thing assigned. It is built with no start set, no follow set and StandardNesting as its nesting. Each recovery setup reads the nesting and follow fields as they stand when it is constructed. Static fields are assigned in textual order, and StandardNesting is only set further down, in the block that builds up to Tokens._RBRACKET. So ProgramRecovery probably captures a null or default nesting. Top-level recovery then skips tokens without tracking brackets, unlike BracedSliceRecovery and the other setups built later.

I could make the recovery setup read the nesting lazily. That would change how every setup works, though, so instead I'll move the ProgramRecovery assignment to just after the nesting block and before BracketFollow. I'll also reword the constructor summary so it says each setup must come after the fields it reads. MaxRecursionDepth and the other assignments keep their order.

A test should parse a file with a syntax error inside brackets at the top level. It should check that recovery resumes at the matching close rather than mid-expression, and that the parse continues with the statements after it.